In ComputeNotchArray, the notch filter's flag word is decoded with bare numbers: 255 for the order, 0x100 for the second harmonic and 0x200 for the third. That makes the code hard to read and easy to break if the flag layout changes. It should read the order and harmonic bits through the named FilterFlags values so its intent is clear and stays in step with the enum.

ComputeNotchArray takes the notch order from Notch.Flags by masking with 255. It then tests 0x100 to add a notch at twice the base frequency and 0x200 to add one at three times the base frequency. Those numbers are copies of the bit layout that the FilterFlags enum is meant to describe. If the enum is ever rearranged, this method would quietly decode the wrong bits. I want to use FilterFlags.Order_Mask, SecondaryComponent and TertialyComponent instead. I am keeping the existing casts to int and the "> 0" tests, so the control flow stays the same.

The existing member names, including the odd spelling "Tertialy", have to be used as they are. Renaming them would reach beyond this method. Before switching, I still need to confirm that Order_Mask equals 255 and that the two harmonic members equal 0x100 and 0x200. If any value differs, the behaviour changes rather than just the names. A test should pin down that a given Flags value still produces the same order and the same number of notch filters at 1x, 2x and 3x the frequency.